The platform libraries our RennoZo annotators build on are now published under the Zentevik.PmsMip namespace, not Zentevik.DorlelioMip. The annotator calculators, including the series-number one, still point at the old names, so they no longer build against the current platform. They need to refer to the new namespace and keep behaving exactly as they do now. For example, the series-number header should still be looked up through the display text manager on every calculation, so a change of display language shows up at the next calculation, and "Ser: " should still be used when no text is found.

This calculator pulls everything it needs from the platform through aliased using directives: DITag, IDataObject, IDataObjectStreamable, IHierarchicalDataObject, IVolume, IVolumeSet and CalculatorBase, all under Zentevik.DorlelioMip. It also imports the ImageInfo Calculator.Util namespace. Inside Calculate it reaches the header text through a fully qualified Zentevik.DorlelioMip.Private.Viewing.ResourceManager.DisplayEnvironment.Instance.TextManager.GetText call for "string.annotation.seriesnumber". If the result is null or empty, it falls back to "Ser: ". Since the platform now lives under Zentevik.PmsMip, every one of those references has to move.

I am keeping the aliased style and only swapping the root namespace, rather than replacing the aliases with broad namespace imports. The aliases pin each type to one exact location, and widening the imports could bring in name clashes that I don't need in a rename. The fully qualified DisplayEnvironment call gets the same treatment in place. I am dropping the Calculator.Util import instead of renaming it, because probably nothing in this file uses it. I still need to confirm that it builds without it. The sibling annotators with the same import get the same handling, and I should check each of them too.

This is not a change to this file alone. The other annotator calculators, which read things like the series date and time through DAIUtil, need the identical rename. So does the annotation and GUI-model code that imports Foundation and ResourceManager types. Any remaining DorlelioMip references elsewhere in the project probably need the same work, and a search across the project should confirm that none are left. Behaviour should not move at all. A test should pin down that the series-number annotation still shows the localized header, that it falls back to "Ser: " when the text manager returns nothing, and that the project compiles against the PmsMip assemblies.